Several menu and gameplay scripts declare a local on one line and only assign it on the next. They also split strings using a one-element char array built by indexing into a one-character string. This noise makes the code harder to read. The cleanup must leave behaviour unchanged.

In sceneChooseMenuList, newBlock is declared as a bool array and then sized to totalGameCount on the following line. The item array is declared, and then, after the comment about ';'-separated desc entries, it is filled by splitting on a char array made from ";"[0]. Both are just roundabout ways of saying something simple. I'll declare and initialize each in one statement and split directly on ';'. The Split(char) form yields the same parts as the single-element array, so empty segments and the count compared against descItem do not change. The comment stays next to the split. The fill loop and the blockedLevel logging stay as they are.

The same tidy-up applies to unLockLevel's Split, to mermiAtanTank's tag local, and to rotateMenuButton's Vector3 locals. In unLockLevel the loop counter moves into the for statement, and the bound becomes isConnect.Length, which is 21 from the preceding allocation. There is nothing new to test. Behaviour should match, especially desc parsing and level-name parsing.